The comments grouping the last members of the query engine enum (VERALLTASKS, IDUSERS, EntityId, Filtered) each end with a remark about numbers "not from the tree". Nobody can say what it means or act on it. Each comment should just say which component reads the member, in the same style as the task-type enum.

In the PrireNor.Defs.QueryEngine enum, the trailing members sit under three comments. Each names the component that reads them: the query engine (096, WorkitemsQueryFacade), the work portal's query forms (042, QueryFormsManager) and the web services' case analysis (072, QueryHandlerFacade). Each comment also ends with "numbers not from the tree" or "number not from the tree". It is unclear what "the tree" refers to. The remark gives a reader nothing to check or act on, and it makes the members look provisional. The useful part is the consumer reference, so I keep that and drop the suffix.

I could instead try to explain the phrase. I can't state its meaning with any confidence, though, and a guessed explanation would mislead more than the phrase does now. The same cleanup is happening in the task-type enum in PrireNor.Defs, so the two files read alike. Other places that use the phrase probably need a search too. Only comments change here. Member names, their order and so their implicit values stay the same. There is no behaviour to test, but anything that checks enum values or their serialization should still pass unchanged.